Two browser problems need fixing. The link context menu still offers to open the link in a new tab when six tabs are already open, though the tab view holds only six. Also, the reported page-load payload size is raw bytes, not whole kilobytes like the other data figures. Both cause inconsistent behaviour and numbers.

When the link context menu is built, its first item opens the link in a new tab. It raises NewTabFromContextMenu and navigates, but the item is enabled whatever the tab count. The tab view holds six tabs, and the start page's quick links already refuse a new tab at six. I plan to disable that first MenuItem when GetWindowIDs().Count reaches 6. I'd rather disable it than hide it, so the menu keeps the same layout. This relies on the item being at index 0 of m_contextMenu.Items, which I still need to check. A test should cover the boundary: five tabs leave the item enabled and six disable it.

On PAGELOAD_DONE the code adds up the four payload byte counters and stores the total in PayloadSize as bytes. The page's data counters, and the code that converts UncompressedSize, work in KB. So the total should become whole KB, rounded up by adding 1023 before dividing by 1024. That keeps a small page from showing zero. Consumers that read PayloadSize probably need a look for any further scaling. Tests should pin the rounding: 1 byte gives 1, 1024 gives 1, and 1025 gives 2.